The model-loading and motion-loading code in the Live2D wrapper is cluttered. It has a redundant local alias for the model, canvas size getters whose results are thrown away, a one-letter variable for the canvas width, and a motion variable set to null and then assigned straight away. Tidy these so the code reads clearly, and keep the behaviour exactly the same.

In loadModelData the code declares a local Live2DModelUnity named model and assigns it and the live2DModel field in one chained statement. It calls saveParam through the alias. Before reading the width into a float f, it calls getCanvasWidth and getCanvasHeight once each and drops the results. The alias adds nothing, because it always points at the same object as the field. Those two discarded getter calls are probably plain reads with no side effects, but that is worth confirming before I drop them. If they are pure, removing them changes nothing.

I'll use the field directly, read the width once into a variable named width, and pass it to Matrix4x4.Ortho for both extents, as before. The existing comment already says the width drives both axes, so the square canvas mapping stays as it is. In loadMotion I'll declare and assign motion in one step. A test should check that live2DCanvasPos comes out the same for a known model, with width used for both axes, and that a loaded motion still behaves as it did before.